The scripted host cannot carry the ending or the options checks as a player would see them. When the ending credits finish, the game loads its main scene under a name the host has no scene for, so the run stops there instead of reaching the main map. Starting the host straight at a scene other than the title leaves the client unready, with its tables unloaded. The screen dump also leaves out whether each option toggle is on or off and which sounds are playing. So a failure leaves no way to see an option's state or the music.

Today Start selects the first server and then loads strFirstScene directly. Only the title path does the patch scene's work of readying the client. A run that begins at Ending therefore finds CClient without its controls' tables. When the credits end, the code asks for "main_ver2". BuildScene only strips a "5_" prefix before it looks for a view under "Scenes/" and a driver in SceneTable, so that name builds nothing. The game's way to its main map is the Loading scene. I would rather map the name in the host than touch the game's scene names, so I add a small name-to-scene table that BuildScene consults after stripping the prefix. Other odd names can go in the same table later.

For a first scene other than Title, I call CClient.Init before loading and then step frames until IsControlLoadComplete, giving up after 300 frames. This depends on the client change that reads the account when the controls are created, and that waits for the first scene UI before loading the UI tables. A client readied before any scene must not try to load UI tables without a UI. After the scene loads and one frame passes, I call Init again so the client gets the scene's UI, the way every scene's Awake does. The Editor's Awake does not, so the second call covers that case. When the 300-frame cap runs out, the host carries on rather than hanging, and the test's own checks should catch what is missing. Title keeps its existing path because its own flow handles the patch work.

Screen gains a toggle branch ahead of the button branch. A checkbox that carries button scripts then reports "on" or "off" instead of a bare "button". Labels and sprites still take priority in the else-if chain. Sound is reported outside that chain: any object with an AudioSource that isPlaying adds a line giving its clip, or "nothing" when it has none, and marks it muted when it is. This lets a sound-off option show up as muted music.

The tests should pin down three things. The ending started after a real boot and lobby visit must scroll, toggle 4x speed on a tap, and end in GamePlay on map 1010. Every options row must change its value and keep it after a restart, read through the toggles' values. Failures should print a Screen that shows toggle states and playing clips, so the cause is readable.